In the jewel-refill code of JewelsCardCreate, the destination position for each newly spawned jewel is held in a local called `O`. The name reads like the digit zero and says nothing about its purpose. Give it a descriptive name so the refill loop is easier to read and maintain. Behaviour must stay exactly the same.

In the refill loop, each new jewel `go` starts above the board. Its starting height comes from `-j`, and its `localPosition` is set to match. A Vector2 named `O` is then built from `padding`, `spacing`, column `i` and row `newJewele[i]-j`. That vector is passed to `MoveItems(go, O)`, so it is the point the jewel animates down to. That same row `newJewele[i]-j` is written into `JewelInfo.index` and the object's name. The single-letter capital `O` looks like a zero, especially next to arithmetic, and hides the fact that this is the fall destination.

I am renaming it to `target` and updating its one use in the `MoveItems` call. The expression that computes it is unchanged, so the resulting positions are identical. I am not restructuring the loop or touching `MoveItems`. The only risk is a name clash with another `target` in the enclosing scope, which I still need to check. A check should confirm that refilled jewels land in the same cells as before.